The idle camera's yaw speed constant is misnamed. It says "degrees per second", but it holds radians, and its comment has to explain the mismatch. That misleads anyone reading or reusing it. The name should say what the value really is, radians per second, so callers aren't confused.

In SubmodeIdle, CAMERA_YAW_DEGREES_PER_SECOND is set from MathHelper.ToRadians(6f), so it holds about 0.105 radians per second, one full turn in 60 seconds. RotateCamera subtracts it times timeElapsed from the camera Yaw. The behaviour is correct, but the name says degrees. The doc comment warns that the value is "already in radians" and also states the rate. I could keep storing degrees and convert at each use, but every caller already treats the value as radians. Renaming the constant to CAMERA_YAW_RADIANS_PER_SECOND leaves the value unchanged and lets the comment shrink to a plain statement of the rate.

The constant is public static, so every reference has to move with it. The orbiting camera's UpdateOrientation reads SubmodeIdle's constant directly. SubmodeMissionComplete has its own copy with the same misleading name, and I'll rename that one the same way. A grep should confirm nothing else refers to the old name. Behaviour is unchanged, so a test only needs to check that the idle yaw still drops by ToRadians(6) over one second.